A TabButtonControl whose TabWidth or TabHeight has not been set yet has no usable default size. Reading these properties, or binding a tab's Width/Height to them, should give "auto" sizing instead of an unusable unset value.

Today TabWidthProperty and TabHeightProperty are registered as double but default to DependencyProperty.UnsetValue, which is not a double. Until something assigns them, for example Update copying ActiveTabHeight or NonActiveTabHeight into TabHeight, GetValue probably returns that sentinel object. A typed CLR wrapper that casts it to double would fail, and a binding to Width or Height gets a value of the wrong type. I want the default to be double.NaN. That matches the declared type, and XAML reads it as Auto for Width and Height, so an unsized tab simply measures to its content. A default of 0 would be the other obvious choice, but it would make an unsized tab collapse rather than size itself.

I'm leaving TextButtonProperty as it is, because it is a string and is not part of this issue. I still need to check that Update and anything else that compares or does arithmetic on TabWidth or TabHeight handle NaN. A test should pin down that a new control reports NaN for both properties and that setting them still takes effect.